Many data-access classes in the WorkItemDB layer repeat the same block of code. Each one builds the primary-key values from an input row, finds the matching row in the target table, and throws when no row is found. I want one shared behaviour for this lookup, so the copies cannot drift apart and each copy loop stays short and readable.

Today every copy loop, including the WorkItemsWere one here, does the same work inline. It reads dtTarget.PrimaryKey and fills an object array with the source row's values for each key column by name. It then calls dtTarget.Rows.Find and throws InvalidOperationException when the result is null. Apart from the source row, the only difference between copies is the table name in the message. The same block appears across the WorkItemDB classes, for stored queries, work item types, files, long texts, security tables and others, so it belongs in one helper. I'll add a static StoredRow.Find(target, sourceRow) and replace each block with a single call.

Edge cases the helper must keep: composite keys, such as the three- and five-column keys on long texts and files, and the throw when nothing matches. The message can no longer hard-code a table name, so it probably should use target.TableName. That table name is what goes in the message. A test should cover a single-column key and a composite key, and check that a missing row still raises InvalidOperationException.